When a user on sheet format 1 clears the page-number or amount fields, the book data keeps the old numbers. The same happens when the admit choice stops being selected after switching "document exists" to なし and back to あり. Saved data should reflect what the form shows now: empty inputs and an unselected admit should come out empty, not stale.

Right now the component that fills the sheet data sets page_number and amount only when the text parses as an int. If the box is empty or not a number, the field is left alone, so whatever value the data object held before survives. admit works the same way: it is set to 1 or 2 from the two radio buttons, and nothing happens when neither is checked. Toggling inputRadioButtonDocExist to radioBtn2 and back probably clears the admit selection, and the earlier admit value then lingers. The fix is to add else branches that set page_number and amount to null and admit to 0. I prefer this to rebuilding the data object each time, because that would touch every other field.

The test should load a filled sheet, empty inputPage and inputAmount, flip DocExist to radioBtn2 and then radioBtn1, and assert that the sheet gives null, null and 0 for page_number, amount and admit.